The persistence and white-trace (spectrum) graphs in the real-time SA quad display come up with their vertical scale the wrong way round. The top of the axis gets the minimum amplitude and the bottom gets the maximum. Traces should be drawn with the configured maximum at the top and the minimum at the bottom, like every other graph.

In the scale-setting code, minYScale is assigned to CScale.YMax and maxYScale to CScale.YMin. This happens for m_PersistenceDisplay and again for m_WhiteTraceDisplay, so both draw engines get an inverted fixed Y range. The X side of the same block correctly sets XDataMax from maxXScale, which makes the Y lines look like a simple swap. I'm swapping the assignments in both places so YMax takes maxYScale and YMin takes minYScale. I'm leaving YStyle as Fixed.

I could instead swap the two local values where they are computed. That would probably upset anything else that reads minYScale and maxYScale, so fixing the assignments is the narrower change. I also need to check whether other graphs in this control set Y limits the same way.

A test should run a request and check that the persistence draw engine reports YMax 0 and YMin -100. It should also check the white-trace engine's Y limits when that display is active.